Registering a proponente, or the dirigente of a pessoa jurídica, with the escolaridade situation list left at id 0 currently fails instead of being validated. The request should come back with the usual "escolaridade é obrigatória" messages rather than an error, so users see what is missing.

The resolver's condition is `source.EscolaridadeSituacao.Id > 0 && destination.EscolaridadeSituacao == null || source.EscolaridadeSituacao.Id != destination.EscolaridadeSituacao.Id`. Because `&&` binds tighter than `||`, a new entity with a posted id of 0 fails the first operand and falls into the second. That operand reads `destination.EscolaridadeSituacao.Id` while the destination is still null, so mapping throws before validation ever runs. The same condition sits in the sibling resolver, probably the one for the dirigente, and it needs the identical fix.

I'll guard the second operand with `destination.EscolaridadeSituacao != null`. I could use a null-conditional `?.Id` instead, but comparing against a null `int?` is always "different". That would fire a pointless lookup for id 0, which the current design deliberately avoids.

After the fix, a null destination with id 0 returns the null destination, and validation reports the required message. An id above 0 still loads the entity, and a changed id on an existing entity still reloads it.

The Atuacao and Escolaridade resolvers probably deserve the same look. Tests should post both a pessoa física and a pessoa jurídica with those three lists set to id 0, and assert that the required escolaridade message appears.